Walls inside this object pick the horizontal or vertical reflection branch by testing whether the collision direction's X is exactly zero. A direction that is only mostly vertical, for example after rotation, gets treated as horizontal. Walls should choose the axis the way the player branch does, by the dominant component.

When a wall fixture touches the sensor, the code currently checks m_collisionDir.X != 0 to decide whether to reverse horizontal velocity. The player branch further down already compares Math.Abs(m_collisionDir.X) with Math.Abs(m_collisionDir.Y), and its comment notes that this differs from an exact zero test. If m_collisionDir comes from rotating a unit vector by a quarter-turn angle in floats, X for a vertical direction probably lands near zero but not exactly on it. The wall branch would then reverse X when it should reverse Y.

I'll use the same dominant-axis comparison for walls. An epsilon check would be the other choice, but it brings in a threshold that the player path doesn't use, and the two paths should agree. When the two magnitudes are equal, the comparison is false and the other branch is taken, the same as for the player. I'll reword the player comment to say it matches the wall logic. A test should use a direction with a tiny nonzero X and mostly Y, and check that Y reverses for walls.